The unit-conversion class the viewer code relies on is now called GalretiaUnits, not CtxUnits, and the measurement display in the viewer still refers to the old name, so it no longer builds. The measurement label needs to keep working as before: the length in the file or scan-edit unit, the unit text, and the per-unit number of decimals.

The measurement code picks a unit object from the GUI state. If the state has the File flag it uses the File units, otherwise the ScanEdit units, and it converts the pixel length to the current unit with ConvertToCurrent. GetSizeText prints the current unit's text beside the pixel width and height. GetLengthText switches on the current unit to choose the decimals: the comment says inches give F5 in precise mode, and the centimeter case adds 1. All three places still reach the units through CtxUnits. The other viewer and remote-command code now calls GalretiaUnits, and the frame code imports TELSALIA.GUI.Viewer.ExtensionMethods for it. So this file probably fails to compile until it follows the same rename.

The fix is a plain rename at each use, with no change in behaviour. I'd rather not keep a CtxUnits alias or wrapper. The other files switch to GalretiaUnits directly, and a second name would just leave two ways to reach the same settings. I still need to check that this file's usings resolve GalretiaUnits, since the frame file needed an extra using for it. That would not rule out any CtxUnits call I missed elsewhere. A test should pin down that a known pixel length shows the same text before and after the rename, in both file and scan states, with the right unit label and decimals, for example inches in precise mode.